The BPM and beat-offset sliders in the custom song screen call the slider setting's Initialize method with named arguments, so these calls depend on the exact parameter names. Those names are being reworked in the slider setting code, and the calls would stop compiling. The screen should keep building and keep exactly the same slider ranges, defaults, text formats, reliability factors and callbacks, whatever the parameters end up being called.

Right now both bpmSliderSetting.Initialize and beatOffsetSliderSetting.Initialize pass every value by name: minValue, maxValue, defaultValue, valueTextFormat, unscaledValueTextFormat, reliabilityFactorMax, getCurrentValue and setCurrentValue. Named arguments in C# bind to parameter names at compile time. So when the slider setting class renames its parameters, which is probably part of the wider rework, these two call sites break even though the order and types have not changed.

I could rename the labels here to the new names. But that keeps this screen tied to whatever the slider class calls its parameters, and the next rename would break it again. Passing the same values in the same order, without labels, removes that dependency. The cost is readability: the bare numbers 60f, 200f, 1f and 10 no longer say what they are. The comments above each call, the one about 400 pixels of horizontal mouse travel moving the BPM by 1 and the one saying the offset is a fraction of a beat between 0 and 1, still give some context. The main risk is order. Positional binding only works if the method's parameter order is still min, max, default, the two format strings, the reliability factor, then the getter and the setter. I still need to check the new signature to confirm this, especially the two adjacent "n2" strings and the float after them, since a swap there would compile without any error.

The lambdas stay exactly as they are: the BPM setter still calls songVisualizer.SetBpm, and the offset setter still calls SetNormalizedBeatOffset. ClickToAnalogSpeedPerSecondScale and the OnChanged handlers are also unchanged. Any other callers of Initialize that use named arguments need the same treatment. A test should confirm that both sliders report the same min, max, default and formatted text as before, and that dragging them still updates the visualizer.